The editable list renderer for DordarioEditableListView on Android has no way to create its rows. The adapter binds rows but never builds them, so the list cannot show its items. Each row should show a rank badge, the cell's own content, and a move handle with the configured thumb image that starts a drag when touched. The list must also still build while no cell implementation has been set yet. The renderer's export attribute should also name the Forms control unambiguously. This matters because without row creation, reordering through this list cannot work at all.

The adapter nested in the renderer already computes item positions from PclListView.ItemSource and has an OnBindViewHolder, which leaves rows blank until CellImpl is set. What it lacks is OnCreateViewHolder. RecyclerView needs that to get any holder, so the row layout has to be built there. The bind path probably looks the row parts up by the ids tv_rank, btn_move and iv_move, so I need to create views that carry exactly those ids.

I build the row in code as a horizontal LinearLayout and do not inflate a layout file. The content part comes from ListRenderer.CellImpl.CreateView, and it has to be composed between the badge and the handle, which is easy to do in code. CellImpl may still be null, so I use a null-conditional call and add the content view only when one comes back. The holder still gets built, and the null content and null CellImpl are passed into ListViewCellHolder. I should check that the holder and the bind path cope with a null content view. The thumb image is set only when mThumbResId is greater than zero, so an unset resource leaves the ImageView empty and does not fail. The touch listener goes on the thumb and not on the whole row, so a drag starts only from the handle and scrolling still works elsewhere.

At the same time I qualify the ExportRenderer type as MELBEVAN.DordarioEditableListView, in the same way as the TabBarScrollView renderer. I also drop the unused InputMethods using. A test should check that a created row has the badge, content, then handle in order, carrying the ids tv_rank, btn_move and iv_move. It should check that no content view is added when CellImpl is null, and that touching the thumb reaches mThumbTouchListener.